When a group or program file has a malformed line (fewer tab-separated fields than expected), the app shows the "prost formatata" warning but then keeps going and works with the short line. The user gets the message, then what is probably a crash or garbage data on the same line. The loading should stop cleanly after the warning. Separately, when the program lookup on the first server finds nothing, a stale program id can carry over and send the second lookup, or the loading step, the wrong way.

In both places that read a group or program file, each line is split on tabs into sast. When sast.Length<9 the code calls MessageBox.Show, and nothing more, because the if has no braces. Execution then drops into the parsing that follows, which probably indexes fields up to sast[8] and will throw on the short array. The message itself says the clients cannot be viewed until the file is fixed, so aborting is what it already promises. I am wrapping the warning in a block that closes the StreamReader SR and returns. Closing first matters so the file handle is not left open while the user goes to repair the file. I am choosing to return rather than skip the line with continue, because the message tells the user to fix the file before viewing the group, and a partly loaded list would contradict that.

The idprog handling has a related gap. idprog is taken from a lookup result and downloaded only when a match is found. If there is no match, nothing resets it. The later checks "if(idprog==\"\")", which decides whether to try server_selnodex, and "if(idprog!=\"\")", which decides whether to load, then depend on whatever value idprog held before. Adding an else branch that clears idprog in both lookup branches makes the fallthrough explicit. A miss on pb[1] now falls back to server_selnodex, and a miss there skips the loading step.

A test should feed a file with a line that has fewer than nine fields. It should confirm that exactly one message appears, no exception follows, and the file can be reopened or overwritten afterwards. It should also cover a program missing on both servers, which should leave idprog empty and load nothing.